The section comments in the ServerDbContext partial class, and in related source files, still carry planning labels such as "Feature 3", "Feature 10", "Sprint 16" through "Sprint 25", "Wave 3A" and "Tier A", along with ticket references like PHY-408. These labels mean nothing to someone reading the code today. Some even collide: two different groups are both marked "Feature 3" and two are "Feature 10". I want the comments to name only the domain area each group covers, so they read cleanly and stay accurate no matter how the project's planning history changes.

Right now the DbSet declarations in this part of ServerDbContext are grouped under comments that mix a planning tag with a description. Examples are "Feature 3: Health Goals", "Sprint 19: Staff Handover & Procedure Logging" and "── Sprint 25: External Lab Result Imports ──". The descriptive half is useful. The tag half is not. "Feature 3" labels both Health Goals and Lab Integration, and "Feature 10" labels both Pre-Visit Intake Forms and E-Prescribing / Pharmacy Integration. So the numbers do not even identify a group uniquely. They look like they came from separate planning rounds and got merged without reconciling.

Several files share this problem, so I'm treating it as one cleanup pass. It reaches the other ServerDbContext section with "Wave 3A", "Wave 3D", "Wave 2B" and "Tier A", as well as the ClinicModules constants, where groups say "(Sprint 11)" and "(Sprint 17 — 2026 Modernization)". It also covers the IAuthenticationService XML docs, which are full of PHY- and IC- ticket IDs. The fix in each file is the same: strip the tag and keep the wording that says what the code is. In the auth docs I have to be careful about what remains. A phrase like "Staff accounts are web-only per PHY-408" should become "Staff accounts are web-only", so the rule stays and only the reference goes.

I'm keeping the existing grouping and the comment style of each file rather than reorganizing. One option would be to sort the DbSets by domain, or to merge related groups such as Lab Integration with External Lab Result Imports. But moving DbSet properties could change the order in which EF model building sees them. That probably doesn't matter for the model itself, but it could churn a migration snapshot and make this harder to review. Another option is to rewrite the dividers into one consistent format. I'm leaving the "── ... ──" decoration and the "=== ... ===" banners as they are, and touching only the text inside them. That keeps this a comment-only change.

The edge cases come down to wording. After the prefix goes, each description has to still stand on its own. "Clinical Documentation Templates & Social Determinants" does. The "Operations modules" and "AI-Powered modules" headings in ClinicModules do too. In the auth interface, some sentences only had the ticket as a parenthetical, such as "soft-deleted clinic membership [IC-204]; PHY-88". Those need the punctuation cleaned up so the sentence still reads. Any cref tags and param docs have to stay intact, because the doc generator consumes them.

Other files in the project probably carry the same tags, for example other partial pieces of ServerDbContext, service implementations and controllers. I'll search for patterns like "Sprint ", "Feature ", "Wave ", "Tier A", "PHY-" and "IC-" to find them. I'll apply the same rule there, looking at each hit first so I don't remove something that is a real identifier and not a planning label.

Nothing here changes behavior. No property names, types or member signatures change, so there's nothing new to unit test. The check is that the solution still builds, with doc-comment warnings unchanged if those are treated as errors. Generating an EF migration afterward should also come out empty, which confirms the model is untouched. A grep for the tag patterns serves as a simple regression check that none were missed.